Functions in a custom data source assembly only work when they are static. An instance method fails when called, because the call never reaches the created object. Both static and instance methods on the configured class should be callable, so that assembly authors are not forced to make everything static.

Right now the loader runs Assembly.LoadFrom on dataSource.Assembly and creates an instance of dataSource.Class. It keeps only that instance's Type in methodType, and resolves methodInfo from it. When the function is called, it passes methodType as the target to methodInfo.Invoke. For a static method the target is ignored, so that works. For an instance method the target is a Type object rather than an instance of the class, so reflection rejects it, and the surrounding catch handles the error.

The fix is to keep the created instance in a new field, methodObject, and pass that as the target. Static methods still ignore it, so they behave as before. The object is created once per load and reused. Because of that, any state it holds carries over between calls. I should probably check whether that shared state matters to callers. A test should pin down two things: an instance method on the configured class returns its value, and a static method still works.